Each placeholder class hardcodes its own identifying character ('L' for system date, 'K' for system time, 'T' for element type). Nothing ties these letters to a single place, so they can drift or collide. The characters should be defined once and shared. While touching these methods, the redundant casts in the label and description getters should go.

Right now `GetChar()` in the system-date placeholder returns the literal 'L'. The time and type placeholders return 'K' and 'T' the same way. Any other code that parses or matches these characters has to repeat the letters, and nothing stops two placeholders from picking the same one. I'll have each override return a named constant from the `Placeholder` base: `SYSDATE_CHAR`, `SYSTIME_CHAR` and `TYPE_CHAR`. Those constants have to exist there and keep the current values, so existing templates don't break. I'll check whether other places compare against these letters directly and switch them over too.

`GetLabelText` and `GetDescriptionText` currently cast through `(string)(multiLanguage._Text)`. Dropping the outer `(string)` only compiles if `_Text` converts to string implicitly. I'll confirm that, since an explicit-only conversion would break the build. A test should pin down that each placeholder still returns its old letter and the same translated texts.